When a robot trajectory recorder is set up in Preparation with "save at stop" enabled and a target file chosen, pressing Stop in the simulation menu does not leave a saved file. The recording is simply dropped when the simulation shuts down, so users lose the data they expected to keep. Stopping the simulation should end any recording still in progress and let the engine write the file when save-at-stop is on. Afterwards, in a later run, users should still be able to stop recording and export the trajectory to another file from the Simulation popup.

The trajectory recorder component's Destroy override only sets m_behaviour.state to RecordState.NotRecording. When the simulation stops, the component is torn down through that path. The recorder never gets the signal that would end the recording properly. Save-at-stop is tied to the engine seeing the recording end, so a run that is still recording when Stop is pressed probably never reaches the save. The local state is reset and the data vanishes.

The smallest fix is in Destroy itself. If the state is still Recording, I call StopRecording before clearing the state, and the engine then saves as it normally does for save-at-stop. I prefer this to writing the file from the Studio side on the Stop button. Doing it there would duplicate the engine's save logic and miss other ways the simulation ends. Destroy is where teardown already happens, and StopRecording already exists. The guard matters. If the user has already stopped recording, or never started, I must not send a second stop.

An end-to-end test should pin this down. In Preparation, I build the robot with the first joint at 45 degrees and add a recorder through RobotTrajectoryRecorderPopup.OnAddRecorder. I set the filename directly with SetFilenameAsync, standing in for the browse dialog's answer. The test also asserts that SaveAtStopToggle is on by default. It starts the simulation, steps, clicks GUI/SimulationMenu/StopButton and waits for SIMULATION_STATE.STOP. The file must then exist with at least 3 lines. Each line's second column must equal π/4 to 9 digits, which proves the recorded values are the joint value in radians.

The test then covers the second path. It restarts with StartButton and waits for RUNNING. It opens the popup from SimulationMenu and calls OnStopRecording. It sets a new filename and checks that ExportButton is active before calling OnExportTrajectory, and the export file must have at least 3 lines. Together this confirms the recorder survives a stop/start cycle and still exports. Other parts of the popup or the recorder may need adjusting so that the recorder records again on the next run and the export button appears; I still need to check those.